In scrGiant, the boss's attack-selection code stores its random roll in a local called `num`. A reader has to trace it back to the `Random.Range` call to learn what it means, and it is compared in six separate branches. The value should have a name that says it is the roll that picks the next attack. Behaviour must stay exactly the same, including the odds and the split at 300 hit points. The aim is to make the boss AI easier to read and maintain.

Right now the giant's idle branch computes Mathf.Floor(Random.Range(0, 2.7f)) into a float named `num`. It then checks it against 0, 1 and 2, combined with hitPoints > 300 or hitPoints <= 300. Each of the six branches sets AIPhase to 1, sets attackTimer to 50 and picks an attackPhase. Above 300 the choices are 0, 1 or 5. At or below 300 they are 7, 8 or 2. The comment above already explains the roll's distribution, but the variable name tells a reader nothing, so every condition reads as a bare number check.

I'm renaming it to `attackRoll` and touching nothing else. I keep it a float compared with ==, even though an int cast would be tidier. Floor returns whole values, so the comparisons hold exactly, and switching types or turning the chain into a switch would be a larger edit than a readability pass needs. The same goes for the order of the branches and their early returns: they stay as they are, so the same phase is chosen for every roll and hit-point value. The threshold boundary stays where it is too, with exactly 300 falling on the <= side.

The name is local to this block, so the rename is limited to the declaration and its six uses. I still need to check that no other variable in the enclosing method is already called `attackRoll`. A test would be a behavioural one. For each roll value and for hitPoints on either side of 300, including exactly 300, it should check that attackPhase, AIPhase and attackTimer come out unchanged.